The socket server ignores two messages from the call-control app: a softphone's in-call flag and its call events. Because of that, the rest of the service never learns a softphone call's state. Firmware updates that wait for a device's call to end need that state, so both messages should reach the event bus.

The socket server's constructor registers request handlers for softphone status and control. It forwards those and updates the response cache. It has no handler for Messages.Api.InCall or Messages.Api.CallEvent, so those messages from the call-control app go nowhere. A call-events handler service is being added alongside. It subscribes to CallEventReceived and maps the state name to a device call status: Active becomes Connected, Disconnected becomes Stopped, and anything else becomes Unknown. Firmware updates read that status, so the socket server has to publish the events.

I'll use the one-argument HandleRequest overload that just turns the message into a bus event. Softphone status goes through Forward with a cache update, but these messages need neither a cache nor a reply. InCall becomes SoftphoneInCallUpdated from IsInCall. CallEvent becomes CallEventReceived, copying CallId, DeviceId and Name out of CallEventInfo. I still need to check that CallEventInfo can't be null. A test should send each message and check that the matching event is published with the copied fields.